The list adapters for document files, administered surveys and meetings each carry their own copy of the same search behaviour. Each one narrows the list to matching items while text is typed, restores the full list when the search is cleared, and signals the screen to redraw. Keeping three identical copies invites drift and makes every new searchable list repeat the same code. The search should live in one shared place, with each adapter saying only what counts as a match.

Right now MieiDocumentiDetailAdapter derives from BaseCellAdapter and keeps its own allItems reference to the list it was given. It declares an OnRefreshList event and implements Search and RefreshList. Search sets items to allItems when the text is null or empty; otherwise it filters on Titolo or SottoTitolo containing the lower-cased-expected text, then fires OnRefreshList. RefreshList resets items and fires the event. SurveyAdminAdapter and MeetingAdapter carry the same skeleton, differing only in the predicate. A generic helper taking a delegate would also work, but an abstract base class between BaseCellAdapter and these adapters fits better. It keeps Search, RefreshList and OnRefreshList as public members with the same names, so callers that subscribe to the event or call Search probably need no change, though I should check them. Each adapter then only overrides a protected Matches.

The base must keep allItems by reference, not copy it, so items the view model adds still show after a reset. The filtered branch still produces a snapshot list. The text stays expected in lower case; Matches lowers the fields, not the text, and null fields must not match. I also drop the Search and RefreshList doc text from each adapter's summary, since the base now describes it. A test should pin down a few things: empty and null text return the full list, each adapter's predicate keeps the same items as before, including the Meeting date in dd/MM/yyyy format, and OnRefreshList fires once per Search and once per RefreshList.